The scaling code in adjustToScreen builds a throwaway Vector3 local for each branch, once named localScale and once localScale2, before assigning it to transform.localScale. The extra names add noise and make the two branches harder to compare. The code should read more cleanly, with scaling behaviour left exactly as it is.

Right now, when ShouldScale is set, the code builds a new Vector3. Its x is passed through UIResolutionSet.newScaleValue, and y and z are copied unchanged. The vector goes into a local, and the local is assigned to transform.localScale. The scalexy branch does the same but scales both x and y, using a second local called localScale2. Neither local is used after its assignment, so I can assign the constructed vector straight to transform.localScale. Order of evaluation is unaffected, because every component is still read from the current transform.localScale before the write.

I'm keeping the else-if, so the existing comment about ShouldScale taking precedence stays true. With both flags set, only x changes. I considered folding the two branches into one expression, but that would blur the precedence rule the comment documents. A test should still pin down that ShouldScale alone changes only x, that scalexy alone changes x and y, and that z is never touched.